In `MenuManager.CharacterReactions`, the local string that holds the animation clip to play is called `text`. In a menu script that name suggests on-screen label content, not an animation state. Readers easily think the reaction shows a caption when it only selects a clip, e.g. "Kiss", "Cool" or "Say". I want the variable named for what it holds, so the method is clearly about picking an animation and timing the return to idle. Nothing in game behaviour should change: the same clips, sounds, timings and speaking lock.

`CharacterReactions` takes a reaction index. It rolls `reactchance` with `UnityEngine.Random.Range(0, 24)`. The comment above the branches says indices below 24 fire only when nothing is already playing, with a 5-in-24 chance, and that 24 and 25 always fire. Each branch does the same three things: it cross-fades the Legacy `anim` component to "Kiss", "Cool" or "Say" over 0.3 seconds, it plays `animSounds[reaction]` through the attached `AudioSource`, and it stores the state name in a local string. After that it sets `isSpeaking`, starts the "SpeakDelay" coroutine by name, and starts `ReturnIdle`. Both coroutines get `anim[...].length` looked up through that local string.

The problem is only the local's name, `text`. The string is used only as a key into the animation component to read the clip length. It never reaches a UI element, and in a menu class `text` reads like label content. Someone skimming the method could reasonably go looking for where the reaction "text" is displayed. The cause is nothing deeper than a poor name, so the fix is a rename to `clipName`.

I thought about a larger cleanup, since the code suggests one. Cases 2 through 6 are identical "Cool" branches, and 7 through 24 are identical "Say" branches. The state name is written twice per branch, once in `CrossFade` and again in the assignment. These could collapse into a lookup of the name by index, followed by one shared cross-fade and sound call. I am leaving that for now. Folding the branches changes the shape of the method. Doing it right means checking the comment's claims about the gating condition and the case list against the condition line and the inspector-assigned `animSounds` array. That is a separate, reviewable piece of work. A pure rename keeps this step easy to verify.

For edge cases, the rename must not change behaviour anywhere. Every read and write of the local has to move together: the assignments in every switch case, the two coroutine starts after the switch, and the separate branches for 24 and 25. Missing one would fail to compile, not misbehave, so the compiler does most of the guarding. The default value stays `string.Empty`. If an index hits no case in the switch, for example 1, the lookup still uses an empty name, just as it does today. I am not changing that in this step. The string argument "SpeakDelay" names a coroutine method and is not the variable, so it stays exactly as it is.

Nothing else needs to change. The variable is local to the method, so no other member or file can refer to it. The serialized fields and the method signature stay as they are, so scene wiring and any callers of `CharacterReactions`, whether UI events or other scripts, are unaffected. I should still check the rest of the method for any stray reference to the old name that sits outside the branches I am editing.

A test should confirm that behaviour is the same before and after. A play-mode test could call `CharacterReactions(25)` and `CharacterReactions(24)` on a configured `MenuManager`. It would assert that `isSpeaking` becomes true, that the matching state is playing, and that the character returns to idle after roughly the clip's length. A clean compile is the main check for a rename this mechanical.